The business tests for accounting only cover the periodic VAT settlement's check before saving. Two calculations have no tests at all. One is the split-payment giroconto on a journal entry: a second giroconto for the same customer account on the opposite side should net the existing row once. The other is the annual VAT settlement with separate activities: a credit and a refund should give a balance that keeps its sign. Both involve money, so I want tests that fix the expected amounts and catch regressions.

The test class has one purpose today, described in its summary: it runs the 005 periodic settlement check the way the card engine's ExecuteCheckEntity does. I am adding two more cases, so the summary needs to say it also covers the annual settlement's amounts and split-payment netting. The new code uses List and TipoSezioneContabile, which means adding the System.Collections.Generic and Pellarex.Enum usings.

For the split payment, I build a PrimaNotaContabileDefEntity with a fresh ObservableSlave1N for RigheContabili. I initialise it through IObservableListInitialization.Set with the property name, the way the framework probably would. I call ImpostaGirocontoSplitPayment twice on account "0401001" with the same trailing argument, 7. The first call is Avere 50 and the second is Dare 30. The result I want is a single row, not two, and not a row whose amount is reduced twice. GetRigheContabili().Single() pins the row count. The row should show Avere 20 and Dare 0, in both the base amounts and the VB amounts, because a netting bug could affect only one of the two. I run this under a ServerUserContext for "mario", since building entries probably needs a user context. A stronger check would put the opposite side first and make it larger, which would flip the row's side, but this first case covers the plain one-time netting.

For the annual settlement, I set GestioneAttivitaSeparate to true, TotaleParzialeAnnuale to -1000 and ImportoRimborso to 300. I initialise the activity rows and then pass an empty list to SetLiquidazioneIvaAttivita, so the recalculation runs with no per-activity rows. The comment records the expectation I reason from: RicalcolaImportiSpecializzata gives -700. That means the refund is added back to the credit, and the sign is not lost. I assert -700 on SaldoLiquidazioneAnnuale, Liquidazione, ImportoTributo and Totale. If any one of these fields takes an absolute value, or ignores the refund, that assertion fails. This test needs no user context.

Other business test files are getting similar small regression tests at the same time, for timesheet start dates in a leap year and for parsing document numbers. I keep the tests in this class limited to accounting. I give each test a descriptive name and a one-line comment with the numbers, so that a failure explains itself.